When a connector's configuration fails to load, the load call returns false and records the error, but the connector keeps a half-built config object. Later code can mistake that for a loaded config. A failed load should leave no configuration behind. Separately, the embedded mapping reads PeriodEnd from the same column as the preceding property, so the period end comes out wrong.

The load routine creates a new XmlDocument in m_config before the load that can throw, so a missing or malformed file leaves m_config holding an empty document. Today the catch reports the exception, stores it in m_last and returns false, and m_config is never touched. Anything that later checks m_config for null, or reads from it, probably treats that empty document as loaded. I want to clear m_config in the catch so the state is consistent with the false return. That is less work than building into a local and assigning only on success. The same catch pattern repeats across many connectors, so each one needs the same line. One of them has a comment saying m_config stays a new, empty document, and that comment needs updating too.

In this file's embedded mapping, PeriodEnd reads Column 5, the same column as the property just before it. It should read Column 6. Another connector carries the same template and needs the same fix. A test should load a nonexistent file and assert that the call returns false, that LastError is set and that m_config is null. A second test should import a row and check that PeriodEnd comes from the sixth column.